The helper that walks the hero along the game's own path to a cell, tapping one step at a time, currently exists only as private statics inside the floor tests. Other test classes that need to move the hero to a door, item, container or exit have no way to reach it short of copying it. Walking somewhere should be a normal thing any test can do through the session it already holds. The floor tests should behave exactly as they do today. This matters because new tests for items, fights or levels will all need to get the hero somewhere first.

Right now the floor tests hold two private static helpers. Walkable builds a bool per map cell from passable or avoid. WalkTo takes a Session and a target. It remembers the current depth, then loops up to 200 times while the depth is unchanged and the hero is not on the target. Each time it asks World.findPath for the next step over the walkable cells and taps that cell through the session. It stops early when findPath returns a negative step, and it returns the concatenated output of the taps. Nearly every scenario in the file leans on it: reaching the exit, doors, the locked door, the key, high grass, a container, gold and beer.

The trouble is where the helper lives, not what it does. It is scoped to one test class and takes the session as a parameter, so anything else that wants to walk has to duplicate it. Because it drives the hero purely through taps on a session, it belongs on Session itself, beside TapCell, Text, Show and Bag. As an instance method it reads as s.WalkTo(target), which matches how the tests already call s.TapCell and s.Text.

Walkable does not depend on a session; it only reads World.instance. So I will make it a public static on Session rather than an instance method. One spot in the floor tests calls it directly, a lambda over findPath that is applied twice to find the cell two steps toward the exit. That lambda becomes Session.Walkable(). I considered leaving a private copy of Walkable in the test class for that lambda, but two definitions of "cells the hero may step on" would drift apart, so there is one shared copy. Once both helpers move, the floor tests no longer need System.Text, and Session needs to import it for StringBuilder.

I am keeping the body as it is. The 200-step cap, the depth check that ends the walk when the floor changes (the exit case relies on that), the early stop on an unreachable target, and the fact that a target the hero can't stand on, such as a locked door or a container, leaves the hero next to it: callers depend on all of these. Those calls then tap the target separately. The comment about standing beside an unstandable target moves along with the code. Changing any of this while moving it would mix a refactor with a behaviour change.

I also need to check that Session can see World and findPath the same way the test class could. Both sit in Game.Tests, and Session already touches game objects through GameStart and UnityEngine. Walkable still reads World.instance at call time, so each step sees the current map after doors open or the floor changes. That is unchanged.

For testing, no new assertions are needed. The existing floor scenarios become the check: "You entered level 2" and "game saved" from the walk to the exit, the open-door sprite, the "You need a Key to unlock it." message, picking up the key, beer and gold, and the grass sprite. All of them should pass unchanged through s.WalkTo. If any of them fails after the move, the helper's behaviour shifted in transit.